The business-layer code still lives under the old Almeno root namespace, while the product now uses Focus. The VoucherWiz partial class in TranSettings.BL, and the assemblies it references, should sit under Focus. That keeps naming consistent and lets everything resolve against the renamed libraries.

Right now this VoucherWiz partial declares namespace Almeno.TranSettings.BL. It imports Almeno.Common.DataStructs, Almeno.DatabaseFactory, Almeno.TranSettings.DataStructs, Almeno.Masters.BL and Almeno.Common.BL. The sibling projects are moving to the Focus root: Preference, MasterGeneration, PriceBook and WorkFlow, plus the other VoucherWiz partial. Once they do, these imports no longer resolve. Worse, the two halves of VoucherWiz would land in different namespaces and stop forming one partial class. So the namespace and every Almeno using here have to switch to the same Focus names. The non-Almeno imports, such as Enterprise Library, SqlClient, Linq and IO, stay as they are.

I'm doing a straight rename rather than adding aliases or keeping a compatibility namespace. Every consumer is moving together, so a shim would only leave two names for the same types. The rest of the solution still needs a check for fully qualified Almeno references, like the Almeno.DatabaseFactory.DatabaseWrapper calls elsewhere. Build configuration and assembly names need the same check. The real test is a clean build of the whole solution with no remaining Almeno namespace references, and VoucherWiz still compiling as a single class implementing IVoucherWiz.